Several `Add(...)` calls in the DALROTIX data-table constructors pass long column-name lists on one line, which runs far past a readable width and makes the schemas hard to scan, review and diff. I want these calls wrapped to a consistent line length across the data-table classes, with every table's columns, types and order left exactly as they are.

In `CustDataDataTable` the double columns `AgingCredit` through `AgingOver` sit on one long line. In `StateDataDataTable` both the string list and the double list overflow. Each `Add(type, names...)` call registers the named columns of one type in order. The only problem is how the source reads: any edit to one column name touches the whole line. Sibling tables such as `InvoiceData`, `OrderData`, `ItemData` and `DetailData` have the same issue, so they need the same treatment and the result should be uniform.

I'll keep a single `Add` call per type, with the parameter list continued onto indented lines. Splitting one call into several `Add(typeof(double), ...)` calls would probably also work, but it is an unnecessary semantic change. Names must not be reordered or dropped, because column order may matter to row accessors or to consumers reading by ordinal. Short calls like `Add(typeof(int), "Index", "Age")` and the `DateTime` line stay as they are. No behavior changes. A test, if one exists, should check that each table's column names, types and order match what they were before.